The camera save handler builds an upper-cased, quoted list of camera names on every save, but nothing ever reads it. Please remove this dead work so the save path is easier to follow. Saving behaviour and the collected camera numbers must stay exactly the same.

In the Saving handler of IClientComponentControlEvents, the loop over server.Container does two jobs for each DigifortCamera. It appends the name, upper-cased and wrapped in quotes, to the local cameraName string unless that token is already there. It also collects the numbers of every camera whose ObjectID differs from VC.ObjectID. The cameraName string is only ever built, never read, so the case-insensitive de-duplication it describes has no effect. It also costs a Contains search on a growing string for every camera. The comment about "Lobby" and "LOBBY" goes with it.

I am removing the variable, its loop body and that comment. I am leaving the ObjectID comparison and the number collection untouched, because CI is what matters, and duplicate names must still be included. This matches the companion cleanup in the camera object, where try/catch blocks that only rethrow are dropped. In both places behaviour stays the same. A test should check that saving with several cameras, including ones whose names differ only in case, still collects the numbers of every camera except VC.